Several comments and doc summaries still begin with internal tracking prefixes such as "RO-01:", "LIC-04:", "IGN-03:", "IGN-04:" and "LOG-02". Readers without that tracker cannot tell what these tags mean. The comments should stand on their own and say plainly what the code does, with no reference codes. Behaviour must not change.

In the subtitle parsing class, three comments start with "RO-01:". They sit in ReadTiming (the note on the hard length cap and regex timeout for untrusted text), in the summary of ShortLines, and at the SRT separator scan. The text after each prefix already explains the reason: untrusted input, capping by MaxTextLength, and working on short lines instead of running a regex over the whole file. So I only drop the prefix and capitalize the first word, and keep the Romanian wording. The licensing endpoint file has the same problem. Its "LIC-04", "IGN-03" and "IGN-04" summaries simply lose the tag. "LOG-02 opt-in state" means nothing without the tag, so it needs a real description: whether logs are sent automatically, opt-in.

I am only rewording comments. No identifiers, bounds or logic change, so no tests are needed beyond a normal build. It is probably worth searching the project for other leftover tracker prefixes so the cleanup is consistent.